Several test classes each keep their own private copy of the same reflection helpers for pressing a button or running a form's private click, key or tick handler. The copies differ slightly in name and in the sender they pass. One shared set is wanted, so the tests stop drifting apart.

SetupTests has a private Raise, which finds a control's non-public On-method by name and argument type and invokes it. Press is Raise with "OnClick". LoggingTests has its own Click(Button), which does the same for buttons. StartScreenKeyboardTests has Fire, which invokes a form's private handler with the form as sender. AnalysisDataTests has Click(target, handler), which passes Nothing as sender. These are all the same idea written four times. I'll move Raise, Press and Fire into ProgramFixture as Protected Shared, so every test class that inherits it shares one copy. That fixture helper uses fully qualified Reflection.BindingFlags.

With the helpers gone from SetupTests, its Press and Raise calls should probably still resolve through the base class. That assumes SetupTests derives from ProgramFixture, which I still need to check. Its Leave helper stays. LoggingTests switches to Press, and AnalysisDataTests to Fire. One edge: Fire passes the form as sender rather than Nothing, so any handler that reads sender needs a look. The existing tests should pass unchanged.